In BulletGun, the speed constant is named FLY_SPEED_X, but it is also used for the vertical shot's Y movement. The name suggests a horizontal-only value and misleads readers. Rename it to reflect that one speed applies to both axes, with no change to gameplay.

BulletGun keeps a single private const float FLY_SPEED_X = 2.0f. The summary comment above it already says the speed is shared by sideways and vertical shots, and only the axis changes. The sideways setup calls SetFlyMove(FLY_SPEED_X, 0.0f). The vertical setup calls SetFlyMove(0.0f, FLY_SPEED_X * (upFlg ? 1 : -1)). So the "_X" suffix contradicts both the comment and the vertical use. I'm renaming it to FLY_SPEED and not adding a separate Y constant. A second constant would let the two speeds drift apart, and the comment states they are meant to be the same.

The constant is private, so only this class refers to it. I'll update the declaration and both SetFlyMove call sites. The value stays 2.0f. The sign selection from upFlg and the POSE_YOKO/POSE_TATE toggling stay as they are, so behaviour is identical. A test, if any, should check that horizontal velocity is 2.0 on X and vertical velocity is ±2.0 on Y depending on upFlg.